When some probe slots come back unfilled, the rotor signature plot goes wrong in two ways. The gap severities no longer line up with their gap values and poles, so colours attach to the wrong pole. The angle per pole is also computed from how many poles survive rather than from the configured pole count, which stretches the plot. Both should follow the configured rotor layout.

Right now bad probes are dropped from minGapValues by filtering out NaN. The comment says poles gets the same treatment at the same positions, so the two stay aligned. minGapValueSeverities is left untouched, though. As soon as one slot is empty, each severity after it shifts by one against its value and pole. The fix is to filter severities by the same slots, using poles[i] != int.MinValue. This has to happen before poles itself is filtered, because the index i must refer to the unfiltered array. It also assumes severities and poles start out the same length, which I should check at the place where they are filled.

Second, angleStep is 2π divided by poles.Length. After filtering, that is the count of surviving poles, so one missing probe spreads the rest over a full turn and every angle drifts. Rotor geometry does not depend on which probes reported. So I divide by PoleCount on the HydroProcessingBlock instead. For 40 poles that gives about 0.157 rad per pole whatever is missing, and I update the comment to say "configured poles". A PoleCount of zero would give an infinite step, so that value probably needs validating somewhere. A test should leave one slot of a 40-pole rotor unfilled and check two things: the step stays 2π/40, and each severity still sits with its own pole.